The shared enums are used differently from page to page. Some pages use Chinese member names such as 销售出库, 更多选择 and 两端显示. Others use English names that mean the same style, such as Text, Double, PriceText and Char30. The shared library now exposes one consistent set of English members, so the stock-out order page no longer builds. The user cache helper also now requires an explicit encryption mode. This page's cache reads and writes must use that mode, and saving a draft and printing from cache must keep working.

The stock-out order page still uses the old Chinese enum members everywhere it talks to shared code. It styles the remark box with PellelorTextDisplay.两端显示 and the date column with 日期格式. It asks DbCommon.QueryOrderCode for a code under PellelorOrderType.销售出库. Its department and agent pickers branch on PellelorButtonEditAction.更多选择 and 查询匹配, and filter by PellelorDepartmentType.销售仓库 and 销售部门. The save path recognises the out-of-stock reply by comparing response.Code to PellelorWebError.缺货无法制单. The cache is written and read through PellelorSerializeHelper with only a path. None of this fits the consolidated library.

The enums are being unified into one English vocabulary. The sale pages and the depot page move from their own names (订金, Double, PriceText, Char30, LongDate and so on) to shared ones such as Float2, Text200, Code, Date and DateTime. This page has to follow. I map each member by meaning, not by spelling. The remark box becomes Text200, which matches what the sale pages now use for remarks. The date column becomes Date. The order code type becomes StorageOutOrder. The two picker actions become CreateForm for the "more" button and QueryInfo for typed lookups. The depot filter becomes Depot and the agent filter becomes Store. I keep the picker titles and every message string as they are, because only the enum arguments move.

The out-of-stock check is the mapping I am least sure of. The new member is PellelorWebError.Tips, which sounds generic. The branch that follows asks the user a question, deserializes response.Value as a list of OutOfStockInfo and lowers each row's Qty by its OutOfStockQty. If the server also sends Tips for other warnings, that deserialize could get an unrelated payload. I still need to check how the server sets that code before I rely on it. I keep the branch's logic unchanged and only switch the constant.

For the cache, the helper now takes a PellelorEncryptType. I pass PellelorSecurity in all three places: the read at the start of cache building, the write at the end of it, and the read in bitPrint_ItemClick. The read and the write must agree. If they differ, a draft saved here cannot be read back and printing stops working. I could have added a page-level wrapper, but three direct calls match how the rest of the code uses the helper.

Existing cache files are the edge case. A file written before this mode was used probably will not deserialize under PellelorSecurity. In the build path, the existing ?? new Model.PellelorCache() fallback covers a null result. In bitPrint_ItemClick, a null result leads to the existing "系统缓存已被清理，无法执行打印操作！" message. I should confirm that JsonDeserialize returns null on a bad file rather than throwing. Any other page that shares Limit.Com.User.CachePath also has to read and write with the same mode, or the pages will overwrite each other's format. I need to check the remaining pages that are changing alongside this one.

Tests should cover the following. The page compiles against the new enums. The order code request for StorageOutOrder returns the same kind of code as before. The department picker lists only depots, and the agent picker lists only store staff, in both the button path and the typed lookup. An out-of-stock reply still triggers the prompt and reduces quantities. A cache saved through this page can be read back and printed. An unreadable or old cache file gives the "cache cleared" message instead of a crash.